The GC2112 R40 module cannot build because the XML initialisation routine refers to a starting row, a text column and a scale-factor column that are never defined. It needs to compile and read controls from the same row and columns the module's other functions use.

InitControlsFromXML_GC2112_R40 counts rows from aux_ArrayValue, reads the text in column aux_XMLColumn and divides it by the scale factor in column ParameterArrayRange. None of those names has a definition in M_GC2112__R40, so the module fails to compile. The module's other functions put the power-on mode in row 1, so the routine should start there. The text is in column 3 and the divisor in column 5. I define these as Friend constants at the top of the partial module, with a short comment that records what each number means. The other option is to write literal numbers inside the routine, but that hides what they mean and leaves them easy to get out of step.

Friend constants declared in a module can be seen across the whole project. I still need to check whether another module declares the same names, because a clash would make unqualified references ambiguous. A test should load a known XML table and confirm that the first control comes from row 1 and that its value is column 3 divided by column 5.